Starting a single-player game as the host does can reach the player manager before the level's relay beacons are registered with their manager, so the agent has no beacon to spawn at. The beacons should be ready before the network's player setup runs.

In Manager's startup, the progression manager is fetched and RelayBeaconManager.Init() is called only near the end. That happens after DebugOptions are loaded and the command line is read, and just before StartRoutine starts. By then, GetPluginManager() and the SrNetworkManager block that checks m_PlayerManager have already run. That block probably starts player or agent setup that expects the level's beacons to be registered. Because the beacon manager follows the progression's districts, it needs the progression manager first. So I keep the pair together, with its comment, and move it up to just after SaveGame.OnReset is hooked.

Moving it before DebugOptions.LoadOptions and ReadCommandLine means Init no longer sees m_DevModeEnabled or the loaded options. I still need to check that neither the beacon manager nor the progression manager reads them. A test should start the level as the host does and check that the soldier spawns at the level's beacon without anything being thrown.